The settings summary in frmShowSettings spells two Mifare reader labels as "Mifare Treshold" and "Mifare Phase Treshold". Users who read or copy the summary see the typo. Both labels should read "Threshold", and the values shown must stay exactly as they are now.

frmShowSettings builds the summary string one line at a time. The comment says byte 24 of SettingList splits into two nibbles. The high nibble, taken with `>> 4`, is shown as the threshold. The low nibble, taken with `And &HF`, is shown as the phase threshold. Both labels are misspelled "Treshold". The fix is only in the two format strings passed to String.Format. The nibble handling, the `{0}` vbCrLf prefix and the neighbouring lines (Rx cutoff from byte 23, Bluetooth from byte 25) stay as they are.

These labels are hard-coded literals, not pulled from resources. So there is probably no resource key to correct, but I still need to search the project for "Treshold" in case the same typo appears elsewhere, such as in settings editors or other reports. If someone wants a test, it could check that the summary for an example byte like &H3A contains "Mifare Threshold: 3" and "Mifare Phase Threshold: 10", which is the split the comment describes.